Uninstalling a content bundle from the settings tab says it refunded 50% of the removed content's value ("refunded $15.00"), but nothing checks that the player's coins actually go up. The refund needs to land in the save's coin balance. That must hold when a second bundle is also loaded, and also when the PhoneOverhaul mod is installed. Only the uninstalled bundle's data should be purged. Players trust that message, so a refund that never arrives looks like lost money.

The uninstall test today plays the flow: it gives two ExamplePlant decos, asks to uninstall, is refused until the day ends, then confirms after the day's end. It checks the dialog texts, the "Purged save data … (9 keys)" and "refunded 15.00 coins" log lines, the "Loaded (uninstalled)" status and the emptied inventory. All of that shows what the uninstaller believes it did. None of it reads CPlayerData.m_CoinAmountDouble, so a refund that is logged but never credited would pass. The coin credit probably goes through a path that another mod can hook. PhoneOverhaul is the obvious candidate, and the code that credits coins still needs a look under that setup.

I will turn the test into a theory over a phoneOverhaul flag. Both cases get a second bundle via run.AddSecondBundle(), and the true case also installs PhoneOverhaul. I sample m_CoinAmountDouble just before the uninstall steps and again after. Then I assert the two values are exactly "0" then "15", read out of the log with a regex. That ties the refund to the real balance rather than the message. The existing assertions stay unchanged. That includes the 9-key purge count, which pins that the second bundle's keys are left alone.

If the credit fails under PhoneOverhaul, the fix belongs in how the uninstaller credits coins. It should go through whatever the game and that mod both honour, not by adjusting the test. Another suite is moving to AddSecondBundle at the same time, so the harness helper has to exist and load cleanly alongside the example bundle.